When a packing list or order is made by hand, the screen does not behave as it does on the Windows build. With no pending documents, as on a new installation, it does not reliably open on a new document. Pressing Nuovo (F1) does not bring the new document into view, and its year box does not show the current season's year. Lines entered right away may not take the season and year shown in the boxes, so new articles get the wrong year and files are archived under the wrong year folder. The screen should show the new document with the season's year, and its lines and archive should follow that year.

On the views that create packing lists and orders, two paths set up a new document. When a document is loaded, the rows are bound to gridRighe only after the season and year boxes have been set, so their change handlers run while no rows are bound. A new row then never gets that season and year. When Nuovo starts a document, DOCTBindingSource.AddNew() adds a record, and the code writes Stagione, Anno and TipoDocumento onto the current record. The code comments say Mono's BindingSource does not move to the added record and does not pass on changes to the record's own fields. So the grid can stay on the old document, and edAnnoStagione keeps its old value, probably the 2005 set in the designer.

The fix belongs in viewCreaPL and viewCreaOrdine. After the rows are bound, I call cmbStagione_SelectedValueChanged and edAnnoStagione_ValueChanged again. After AddNew, I set the position to the last record, and after the fields are written I call ResetBindings(False). I could instead set Stagione and Anno on each row as it is added, or write the boxes by hand. Re-running the existing handlers and refreshing the binding keeps one path, the one .NET already follows, and needs no new logic for each field.

In this test file I add two helpers. Archivi(tipo) returns the archive folders for the season's year and for 2005, under Application.StartupPath\Archive\tipo, and deletes them first, so a later existence check means something. DocumentoNuovo(v) presses cmdNuovo, reads the DocumentiT behind the current row of gridDocumenti, and asserts three things: its ID is 0, its Anno equals the season's year, and the year box shows that year. The helpers are Friend Shared so that the orders tests can reuse them.

J90 needs a state with no pending packing lists. It marks every DocumentiT whose Stato is null as 'EXP' before opening the view, so the view starts on a new document. After the import it checks two more things. The new article's Anno plus Stagione must be "24A". Only the season-year archive folder may exist, not the 2005 one. The export test calls DocumentoNuovo after the text export, since the exported list is no longer pending. If the view already shows a new document, Nuovo should do nothing, and the helper's assertions still hold.

The orders tests mirror this. They also get a test that saves a document under AI2024, switches the season to AI2025, and presses Nuovo. Then it steps back one row to check that the saved document still shows 2024 in the grid and in the box. That case matters because a blind refresh of the boxes could show the new season over a saved record. The test setup also needs to pin the expected year, so these tests should fix StagioneCorrente before running.